In the clock-in screen, the field holding the three starting positions for barrage items is called VectorArr. The name only says what type it is, so the row-cycling logic is harder to read. I want it renamed to say what it holds. Behaviour must not change.

The ClockInUI class keeps a private array of three Vector2 values, (900, -100), (900, -300) and (900, -500). Each is a row where a barrage item starts before it slides across. The coroutine that spawns items picks a row with index modulo the array length, so the fourth item goes back to the first row. The name VectorArr hides all of that. Someone reading the spawning code has to look up the declaration to learn these are row start points. I'll rename it to rowPositions. It's the plainest description, and it also makes the existing comment about cycling through three rows read naturally.

This is only a rename. The values and the modulo lookup stay exactly as they are. The field is private, so nothing outside the class can refer to it by name. Still, I should search the rest of this class for any other use I might have missed before I finish. No behaviour changes, so no new test is needed. A quick play-through should show items still cycling through the three rows.